When tickets are printed by rows through this overload, a caller's request to stop printing when the seat area changes is ignored. Printing always continues across area changes. The caller's choice should be honoured so that print runs can pause between areas as intended.

This overload of PrintByRows takes the order, seat, price, policy and printer data plus an isChangeAreaStopPrint value, and forwards everything to the fuller PrintByRows. For that one argument it passes the literal false instead of the value it was given. Whatever a caller asks for, the underlying routine never stops printing when the area changes. The other arguments, including rfidMsg and the out comment, already flow straight through. So this is a forwarding slip, not a design choice.

The fix is to pass isChangeAreaStopPrint through in place of false. Since no signatures change, no other code has to change. I should still check which callers use this overload and what they pass, because any that now pass true will start stopping at area boundaries. A test should confirm that calling this overload with true makes the inner routine stop at an area change, and that calling it with false keeps the old behaviour of printing straight through.